A random enemy placeholder is meant to swap itself for exactly one enemy drawn from its EnemyPool. The spawned copy can still run its spawn logic as a random placeholder and spawn again. Each placeholder should yield one enemy, in the same spot and under the same parent.

When random is set, the placeholder hides itself and instantiates a pool prefab at its own position and rotation. Only after that call does it set _go.random = false, move the copy to thisTransform.parent and activate it. The trouble is timing. If the copy is active as soon as it is instantiated, its Awake runs inside Instantiate. At that point random still holds the prefab's value. So a pool entry with random set can spawn again before the flag is ever cleared.

Rather than rely on every pool entry having random off, I give Instantiate the placeholder's transform as parent. A child of a hidden placeholder is inactive in the hierarchy, so its Awake is deferred. It then runs once the copy has been moved out, after random has been cleared. This depends on the placeholder already being hidden when Instantiate is called, which is worth confirming.

The parent overload still takes world position and rotation, and SetParent keeps the world pose, so placement should not change. World scale is different: the copy may pick up the placeholder's scale, so a scaled placeholder needs a look. A test should spawn from a pool whose prefab has random set. It should check that exactly one enemy appears, at the placeholder's position, under its parent, with random false.